The list window's code calls the logging objects myFileLog and myEventlog as bare names in its exception handlers: the layout handler, the icon loader and the tree-building routine. Those names do not resolve to the shared application logging instances, so the file cannot compile. The handlers should write their warnings through the shared App_Properties logs, so that the window builds and its failures still reach the log.

Each of the three Catch blocks in this part of ItiranhyoListView checks myFileLog (and, in the icon routine, myEventlog) for Nothing before writing ex.ToString as a warning. The layout handler then leaves the panel partly updated, the icon routine returns Nothing, and the tree routine returns False. The bare names do not resolve as they are, which probably means the loggers live as members of App_Properties and are no longer reachable without qualification. I could add local fields or an Imports line to bring them back into scope. But local fields would shadow the shared loggers and would stay Nothing unless something set them, so the warnings would silently vanish. Qualifying each use with App_Properties makes it explicit which instance is meant and reaches the same loggers the rest of the application writes to.

The Nothing checks stay, because the loggers may be unset early in startup or in a host that never created them. In that case the handlers should still swallow the exception and return the same fallback values as before. I will still look for other unqualified uses of these two names elsewhere in the partial class. A test should cover two cases. First, with App_Properties.myFileLog set, forcing an exception in the tree builder should write a Warning entry and return False. Second, with the logs left Nothing, nothing should throw and the icon routine should return Nothing.